The retom list view model no longer builds against the current QuaneDor.Info library. It refers to device types as RETOM_51, RETOM_52 and so on, and to the network connection type as EthernetConnection. The library's enums appear to call these Retom51…Retom71 and NET. It also pulls in namespaces it does not need. The view model should compile and behave as before. Network-only commands should be offered only for network devices, the per-type capability check should still answer the same for each model, and the association prompt should still appear.

Today this view model decides several things from two enums in QuaneDor.Info. One is a switch on retom.Type. It returns false for the 51, 52 and 61 models, true for 54, 62 and 71, and false for anything else. The others are a handful of guards on retom.Communication.ConnectionType. Those guards can-execute and execute the network-only commands, both of which first pause the list updater. They also decide whether to ask before making an unassociated Ethernet device the working one, and whether to collapse the row-details element when SelectedRetom is not a network device. All of these refer to RetomTypeEnum.RETOM_xx and ConnectTypeEnum.EthernetConnection.

The library probably names those members Retom51, Retom52, Retom54, Retom61, Retom62, Retom71 and NET. The new wizard views in RetomListDialogs fit that picture. They read Communication.NET_IPAddress, NET_Netmask and NET_IPGateway, and call SetConnectType and SetNetworkSettings. So the failure is only one of names: the meaning of each member is unchanged, but the identifiers here do not resolve.

I'll rename at each use site rather than add a local alias or a set of constants that map the old names onto the new ones. An alias layer would leave two spellings for one concept and hide the next time the library renames something. The view model has no reason to keep the old names. The switch keeps its exact shape, with the same grouping of cases and the same default of false, so the capability answer for every model stays as it is. Every connection-type check becomes a comparison against NET, keeping its original direction (!= NET in the guards and the details check, == NET in the association prompt).

The details-visibility check still keeps SelectedRetom != null ahead of the connection-type test, so an empty selection never collapses the element. The association prompt still needs both IsAssociated == false and a NET connection. A device on another connection type that is not associated is made working without a question, as before. Any type not listed in the switch still falls to default and returns false. I need to be sure NET is the only network member, because a second Ethernet-like member would silently miss these guards. That is worth a glance at ConnectTypeEnum.

Beyond the enum names, I'm dropping the usings for QuaneDor.IO, DranoVan.RetomConfig.Code and DranoVan.RetomConfig.ViewModel.RetomButton. Nothing in this file seems to need them, and they may not resolve any more; a build will confirm that. The RetomListDialogs using stays, since the wizards this view model opens live there. Other files that still say RETOM_xx or EthernetConnection, including XAML converters or triggers, probably need the same rename. I'll search the solution for both spellings rather than trust the compiler alone, because bindings in markup fail only at runtime.

A test should check the capability method once for each of the six models plus an unlisted type, expecting true only for 54, 62 and 71. It should also check that the network-only can-execute methods return false for a null parameter and for a non-NET device, and true for a NET device. Finally, it should check that the association question is raised only for an unassociated NET device.